Hosting from the "Players per boat" panel has two problems. Picking 2, 3 or 4 per boat starts hosting, but the loading screen with its Cancel button does not come up. After cancelling, focus should return to the button that was pressed. In the game scene, the warm-up text is always active when the scene starts. So a player who joins after warm-up has ended still sees "waiting for the captain" text. That text should appear only while the map is actually in warm-up.

Right now each host button's only click handler calls bolt.HostGame with 2, 3 or 4, so nothing switches the menu to the loading screen. I'll keep the existing lambda and chain a second onClick listener, menu.ActivateLoadingScreen, onto the Button that the builder returns. This keeps hosting and UI state as separate listeners and doesn't need a new helper. The loading screen probably has to select its Cancel button and remember the caller, so that returning restores focus to 2PlayerPerBoat. That code still needs a look. The test should assert the selected object is "Cancel" right after the click, "2PlayerPerBoat" after cancelling, and that no LoadingScreen remains and Bolt isn't running.

For WarmUpUI, the scene builder creates it active by default. I'll pass false so it starts hidden, and note in the comment that it is shown while MapState.WarmUp is set. The child order still matters: child 0 is for clients and child 1 for the host, swapped in IngameMenuController.Start. The in-game controller probably needs to toggle the object from the replicated warm-up state instead of relying on it starting active. Otherwise the host would never see its hint. The edge case to pin down is a client invited after the battle started. Its IngameMenuController.WarmUpUI must be inactive.